The headless UI tests only check what the screen shows right after an action. They never check that the result lasts. A deleted school-wall post or wall file could come back after the page is reopened. A class added on the server could stay hidden after a pull-to-refresh. A failed wall post could lose the typed text or the existing posts without anyone noticing. I want tests that reopen pages after deletes and refreshes, and one that posts to the wall while the server is unreachable. That last test should expect an error alert, the draft kept in the editor, and the existing posts still listed.

The existing tests drive the app through AppDriver and Screen. After deleting a school-wall file with the trash glyph, or deleting a wall post, they assert that the text is gone from AppDriver.Shown on the same screen. That only proves the local list was updated. If the delete never reached the server, or the page rebuilds its list from a stale cache, the item would come back the next time the page opens, and nothing would catch it. So after each delete I navigate to MainPage, reopen SchoolWallInfoFilesMoralPage, tap the matching tab ("الملفات" or "الحائط"), and assert again that the item is absent. That forces a fresh load.

For classes there is no test that the pull-to-refresh on ClassesPage actually fetches new data. I use AppDriver.Change, which takes an apply and an undo action on the fake data, to add a ClassRec with ClassID "4" and LevelNum "12". Inside that scope I refresh "pullToRefreshSubjects", reopen the page and expect "/ 4. 12-4" to be shown. Once the scope is disposed, the record is removed. A second refresh and reopen must then drop "4. 12-4", which proves the refresh replaces the cached list rather than only adding to it. The refresh control's name mentions subjects. That name is unclear but it is the one the classes page uses, so I keep it.

The failure case is the trickiest to set up. The app reads its server from the MELVILIN_SERVER environment variable, and I want the post to fail at the connection level, not through a mocked response. I bind a TcpListener on the same host, with port 0 so the OS picks a free port, read that port, then stop the listener. Connections to that port should then be refused quickly instead of hanging. Pointing at some arbitrary unused address could stall on a timeout instead. I swap the variable to a URI with that port only around the tap on AddToWallButton, and restore it in a finally block so later tests are unaffected even if the tap throws. This assumes the app reads the variable when it sends the request, not once at startup. That needs a look, because if it is read once the swap does nothing.

The assertions pin down the behaviour users care about. An alert that starts with "[alert خطأ: " appears, and I leave the message text open since it depends on the exception. After dismissing it with "OK", the editor still holds "موعد الرحلة المدرسية", meaning the panel stayed open with the draft intact. The existing post "نرحب بالطلبة في الفترة الثانية." is still listed, so a failed post must not clear the wall. I log in as the vice user because posting to the wall probably needs that role.

No production code changes here, only test additions plus the System.Net and System.Net.Sockets usings. If any of these tests fail, that points to a real bug in the pages to fix separately, not a reason to weaken the assertions.